When a data folder is created from scratch and the model is then committed, the side-pane tab descriptors for favorite activity lists can carry an empty file name rather than no file name at all. The serializer treats these empty names as real file names, so new lists never get a proper file assigned and saving or reopening the folder misbehaves. Empty names should be treated exactly like missing ones.

The serializer checks for a missing file name by comparing against null in three places. It does this with tabDescriptor.FileName before it looks up the parent folder serializer. It does it with the value of the property "10BD396C-C123-47A4-B3B5-99B4F6BD3BF6" to decide whether this is a new favorite list that still needs a name. And it does it with each ttd.FileName when it gathers the already-assigned names. If a descriptor's file name is an empty string, probably from a default in a freshly created model, every one of these checks treats it as assigned. The new list never gets a name. The empty string also lands in the assigned-names set.

I'll switch all three checks to String.IsNullOrEmpty, so null and empty mean "unassigned" in each place. I'd rather do that than force null at the source, because the serializer is the one that decides when to assign a name, and it should not care which of the two it gets. For the property value I'll cast with as String, so that a non-string value also counts as unassigned and no exception is thrown. Where the empty default comes from still needs a look. A test should create a fresh folder, commit, and reopen, and then check that the model comes back intact.